When an XML child is turned into a column assignment, the "is this the SOAP name itself?" check looks at the raw mapped name, while the where-clause check and the assignment use its decoded form. For names carrying XML escapes, the skip decision disagrees with the column actually written. All three should agree on the decoded column name.

In the loop over child elements, after XmlToBaseSpecialTraitment declines a child, I take its local name as soapName and map it through GetCorrespondingName(soapName, true). Today that mapped name is compared to soapName in its encoded form. XmlConvert.DecodeName is then applied separately for the where lookup and again for the set key. So a name whose escapes decode to something else is judged by one string and stored under another. I want to decode once into column and use that single value for the equality test, the where.ContainsKey check and the set key. That also drops the duplicate decoding.

The edge cases are names containing escape sequences. A mapped name that only decodes to soapName is now skipped like an unmapped one. A result that differs from soapName only after decoding is no longer skipped. I still need to confirm what GetCorrespondingName returns for unmapped names, to be sure the first case is really "no mapping". Plain names behave as before. A test should cover an escaped name whose decoded form matches soapName, one already present in where, and a normal mapped name to confirm set gets the decoded key and the DEFAULT fallback for empty values.